When the exporter inserts pictures into the Word document, every image is stored as a JPEG part, whatever its real format. Bitmap and PNG figures therefore go in with the wrong content type, and Word or other consumers may show them wrongly or refuse them. Each picture should be stored with the image type that matches the file actually being inserted.

Right now three handlers read a file name from the input stream, call InsertAPicture, then read a caption and pass it to AddFigureCaption. Judging by the order, they appear to be a bitmap handler, a JPEG handler and a PNG handler. InsertAPicture always calls mainPart.AddImagePart(ImagePartType.Jpeg), so the part's content type says JPEG even when FeedData copies BMP or PNG bytes into it. The handlers know which format they are dealing with, but that knowledge never reaches the helper.

I'll give InsertAPicture an ImagePartType parameter and pass it to AddImagePart. Each caller supplies its own type: Bmp, Jpeg and Png. I could work out the type inside the helper from the file extension, but the branch that calls it already decides the format. Reading the extension would also add a second way for the two to disagree. The JPEG path behaves exactly as before. A test should insert one figure of each format and check that each image part has the matching content type. It should also check that the captions still follow, and it is worth testing a file whose extension does not match its branch.